When the same sender's identical chat message shows up more than once, the chat can end up showing no copy at all, and the duplicate check can throw an exception in the loop. Duplicates should collapse to exactly one visible line, with no exceptions during chat updates.

Today each MessegeInfo walks allMsg and destroys its own game object if another entry has the same Messege and Sender and a different i. The check is symmetric: both copies see each other, both pass the i != this.i test, and both destroy themselves, so the message vanishes. The loop also calls GetComponent<MessegeInfo>() on every element without a null guard. If allMsg holds an object that has no MessegeInfo, which seems likely, reading .Messege throws.

I'll make the rule one-sided by destroying this message only when a matching one has a strictly greater i. Then exactly one copy survives, the one with the highest i. I'll also skip entries with no MessegeInfo. If two matches ever had equal i, neither would be removed, so it is worth a look whether i is always unique. The test should post the same party message twice along with other channels, run the chat, and check two things. Nothing with "Exception" is printed, and PartyChat has exactly one "two : Nia" line.